When a mapping's custom SQL is edited so that it reads from a different table, saving it does not reload the column metadata, as long as the column list stays the same. The stale columns then go with the mapping. Saving should reload the metadata when the source after FROM changes. A query that only adds or changes a filter should still keep the existing metadata.

Today IsSelectColumnChanged extracts only the text between SELECT and FROM with a lazy regex and compares it as text. Two queries with identical column lists but different tables compare equal, so ShouldRefreshMetadata probably says no refresh. I will extend the pattern to capture the source after FROM, stopping at WHERE, GROUP BY or ORDER BY or at the end of the string, and treat a difference there as changed too. Comparing the whole statement is the obvious alternative, but it would refresh on every filter edit, which is not wanted.

The existing subquery guard on the column group stays as it is. I also need to update the doc comment. The end anchor means trailing clauses other than those three keywords, such as LIMIT or a JOIN condition, become part of the source text. I should check case handling and multiline input against the regex options already in use. The test should pin down both directions: t1 changed to t2 refreshes, and adding a WHERE clause alone does not.